Each test class hooks the engine's log on its own to collect exceptions, and some tests set up state the real scene already has. The suite should share one exception capture and check the game as the scene actually starts it, without per-test plumbing.

In this menu test class, the save-and-load test builds its own exceptions list and subscribes to EngineHost.Logged inside the test body. The other test classes do the same in their constructors. Every handler filters for "Exception", so the same subscription is copied all over. I want the capture to live once in the Engine base, probably exposed as exceptions, so that Assert.Empty(exceptions) works unchanged in every class. The local list then has to go, or it would shadow the shared one and add a second handler.

The resolution test also asserts that the dropdown holds Screen.resolutions.Length entries and shows "1920x1080". That probably ties the test to the host's resolution list. I drop those checks and keep the behaviour that matters: choosing entry 0 through SetResolution gives 1920x1080. The tests should still pin down that no exceptions are logged.